The item selling price list always loads the first 25 non-deleted rows, whatever page, page size or deleted filter is selected. Paging through prices or viewing deleted entries shows the wrong data. The request should follow the chosen page, page size and deleted setting.

Right now the SPList request is built with fixed values: 25 for page size, 1 for page number and false for deleted, plus comp.Id and ItemId. PgNo, PageSize and IsDeleted only reach the paging model afterwards. The comment above the call even admits this. So the pager footer can claim page 3 or the deleted view while the rows are always page 1 of live prices. The fix is to interpolate PageSize, PgNo and IsDeleted into the path in the same order the literals sit in now, and to drop the comment, since it will no longer be true.

Patching the returned list on the client instead would be the wrong approach, because the server is the one that pages. I still need to check that the API reads the route segments in this size/page/deleted order, and that a bool formats as "True" or "False" in a way the route accepts. I also need to check that PgNo and PageSize have sensible defaults before the first load. A test should confirm that the request URL carries the selected size, page and deleted flag, not the fixed defaults.